When a test is tapped from the study plan or a test master screen, the test opens. After the user backs out of it and the previous screen becomes active again, the same test opens a second time, and errors can also be shown again. A tapped item should open once and not reopen when the user comes back.

Today the tap handlers in the study plan view model defer their navigation and error reporting through WhenBecomeActive. They do this for both _navigation.Push and ExceptionHandler.Handle. The symptom suggests that, without a flag, the callback stays registered and fires on every activation, so it runs again when the master returns to the front. The helper already accepts a runOnce option. Passing runOnce: true at each call site is the narrowest fix. Rewriting the helper's default would change behaviour for every other caller that may rely on repeated activation.

The same pattern exists in the group and personal test master view models, so those need the same flag on both the success and error paths. A test should open the personal test master and tap a test. It then drives the finish/pause/stop/destroy and restart/start/resume lifecycle and checks that the master's fragment, not a second test screen, ends up on top.